The beam design screen doesn't open with the number notation and units the user picked in the deflection settings. It should start from those saved settings. When no notation has been chosen yet, it should use the app's default human-readable notation, so values read consistently across screens.

BeamDesignViewController has fields for `notation` and `userUnits`, but nothing fills them from what the app stores per user. I'll add a small helper that reads the "app" entry from `_userContext` through `getOrSet`, with a fresh `config_data` as the fallback. It takes `settings.notation` only when its `precision` is greater than zero, because a notation with no precision means the user never chose one. Otherwise it falls back to `number_display_formatting.humanReadable`. Units come from `settings.units`, or the current `userUnits` stays if that is null.

Null handling matters. `_userContext` can be null and `settings` can be null, so the chain uses `?.`. A null `settings` makes the comparison false, which gives humanReadable. I still need to check the argument `true` to `getOrSet`, since it probably persists the default. I also need to find where to call the helper when the screen opens. A test should pin three cases: no context, a zero-precision notation, and saved units.